Exporting products to 1C has no end-to-end check for string values written into a 1C property whose type has to be stated alongside the value, such as the manufacturer field of a nomenclature item. If the type marker is missing or wrong, 1C may reject the record or read the value incorrectly, and nothing in the integration suite would notice. The existing order/account export scenario should also cover a product whose text column is mapped onto such a 1C field. It should confirm that the record arrives in 1C and carries the string type marker.

The integration scenario already seeds the database with a new account, a changed account phone, an order with one product line, and a flag to post the order document. It then runs the sync twice and checks what lands in 1C: the counterparty, the posted order with its comment and single goods row, and that no duplicate order lines appear. Products only appear there as the source of an order line. No sync object exports a product on its own, so how a plain string column is written into a typed 1C property is never exercised.

I will extend the same seeding statement with one more product row, "Тумба" with code "00-010", whose Article holds "Завод Юг". I will give it a fresh Guid as its id. Then I write a sync setting through DbSyncSettingStorage for _settingId, deserialized with SyncSettingSerializer. It declares an active object "Номенклатура в 1С" from Product to Catalog_Номенклатура, and its single mapping sends Article to the 1C column "Производитель". The direction and mapping type are given as Guids that I reuse from the existing setup conventions. ColumnType 1 marks the column as a string.

I reuse this scenario instead of writing a new fact because its Run and OneCRecord helpers and its seeded 1C state are already in place. The product export then rides along with the same two runs. After the first Run I look up the Catalog_Номенклатура record by its "Производитель" value. The new assertion sits with the others at the end and expects "Производитель_Type" to equal "Edm.String". That is probably the OData convention 1C uses to tell the type of a composite-typed property. The lookup result is read with a null-conditional, so a missing record fails the assertion on a null value rather than throwing.

One thing I still need to check is whether writing these objects under _settingId replaces the settings the order and account parts depend on, or adds to them. If it replaces them, the existing assertions would break. The test should pin down that the product reaches 1C with the mapped manufacturer text, and that the explicit string type annotation travels with it.